Many small methods and property getters across the MySQL data-access code, including TMyTableInfo, TMyParser and EMyError, assign their value to a local called Result and then return it on the next line. This Pascal-style habit adds noise to otherwise trivial members. They should return their expressions directly, with identical behaviour, so the code reads like ordinary C#.

The members in this file each compute a value, store it in a temporary Result, and return that temporary. GetTableNameFull returns FTableNameFull. IsKeyViolation checks ErrorCode == 1062. The parser's alpha and string-quote checks and the error's fatal check each set an integer flag in an if/else and then return whether the flag is nonzero. The temporary does nothing, so each method can return its expression directly. Neither the value nor the evaluation order changes.

I am tempted to go further and fold the flag branches into plain boolean returns. I will leave them alone, though. That would mean rewriting the conditions themselves, and the goal here is a purely mechanical cleanup that cannot change semantics. The same pattern shows up in factory methods, quote helpers, metadata getters and property getters elsewhere in the project, and those need the same treatment. Existing tests for parser quoting, fatal-error detection and key-violation code 1062 should pass unchanged, and no new tests are needed.